The main window's code-behind still pulls in a long list of namespaces it no longer uses: networking clients and servers, NetMQ, netDumbster, JSON, zip, OTA update, hooking, splash and INI handling. This clutter hides what the window actually depends on and ties it to libraries it doesn't need. Trim the using list to what the file really uses, with no change in behaviour.

Right now this file's using block imports Dual_Controller.Handler, INIHandler, the splash, hooking and user-control namespaces, System.ServiceModel, NetMQ, netDumbster, the network client and server namespaces, the 7-Zip compressor, the mentalis_club namespaces, Newtonsoft.Json, MultiGUQ and OTAUpdate. The connection logic is moving into a separate ConnectionManager class, and the message handling goes into another MainWindow partial that has its own usings. So I expect none of these names is referenced here any more. I still need to confirm that with a build of the whole project, not by reading.

I'm removing the unused usings rather than leaving them, because stale imports make it look as if the window talks to those libraries. The file still uses T_E_OS_TYPE through the static import of DualControllerCommon, so I'm adding a short alias, T_OS_TYPE, for it. The other edited files get the same static import and lose their dead usings too, so the project stays consistent. The risk is a name that an extension method or attribute resolves quietly, which only a compile will catch. There is no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is the check, plus a quick start of the window.